Windows AD sign-in breaks in two cases. When the AD SID is already attached to an existing user, linking returns nothing, so that user cannot be resolved. When a user is auto-created from a Windows group that has no matching group user, creation fails. Both cases should work smoothly.

In the Windows AD linking path, I look up an existing user with GetUserByWindowsSidAsync. If one is found, the code returns null, as if no user existed, even though the SID already belongs to a known account. The caller then has nothing to sign in with. Returning checkUser instead gives the caller the account that already owns the SID. The alternative of re-linking the SID to the current user would probably clash with that existing binding. In the auto-create path for a WindowsAdUser, TryGetWindowsGroupName can yield a group name, and then GetUserByGroupNameAsync runs. Its result goes straight into PrepareCopyUserSettingsList, even when no group user exists. That is probably a null dereference.

I'll fold the lookup into the if condition with an `is { }` pattern. When no group user exists, the group branch is skipped, and the code presumably falls through to the normal creation path. Tests should cover two things. Signing in with an already-linked SID should return that user. A Windows user whose group has no template user should still be created and not throw.